Shared replays in the alliance inbox log lay out their own row, and it doesn't match how a challenge's row shows the challenger. The player name, command rank, time-ago text, alliance and the hidden buttons are all set separately from the challenge row. The shared-replay row should present the sharing member exactly as a challenge row presents its challenger. It should keep only its own Button04 "replay" action, so the two stay visually consistent.

Today SharedReplayItemHandler derives from world.ui.PlayerCardInboxItemHandler with InboxTopic.All. Its updateData repeats a whole layout by hand. It calls showChildsByTopic, sets the PlayerName, Level and RewardName labels from m_playerName, m_commandRank and m_ago, hides m_button01 through m_button03, and calls setAlliance with m_allianceName. Before the setAlliance call, it wires Button04 to onReplay with the "inbox_replay" label. ChallengeItemHandler already builds the challenger row from the same "i", "n" and "cr" fields, so the duplication is why the two rows drift apart. I'll derive from ChallengeItemHandler and call its single-argument constructor. That way base.updateData produces the challenger layout, and this class only adds the Button04 click and label on top. Patching the duplicated labels to match would just copy the drift risk forward, and I'd rather not do that.

I still need to check a few things in ChallengeItemHandler. Its constructor must accept a plain messageData object and not need challenge-specific keys that a shared replay lacks. Its updateData must not set a Button04 handler of its own that fires alongside onReplay, or leave buttons visible that make no sense for a replay. The metadata parsing stays in this constructor. A test should check two things. First, a shared-replay message renders the member's name, rank and alliance the same way a challenge does. Second, Button04 shows the replay text and runs only onReplay with the metadata code.